CanvasVideoErweitert throws a null reference when no K1SprungManagerHydrogen is present. This happens on the first arrow click, and again when an active refuelling is ended. Both should work without the jump manager, while the footer still behaves as before whenever a manager exists.

In CanvasVideoErweitert, two places dereference k1SprungManager without checking it. The first is the first arrow click, which calls NachrichtImFooterAusblenden. The second is the branch that ends refuelling through tankvorgangStarten.TankvorgangBeenden and then calls NachrichtImFooterAnzeigen with an empty string. The existing comment already says it throws if no K1SprungManagerHydrogen existed when the object was enabled, so the reference is probably looked up at enable time and can legitimately be missing. I'll guard both calls with Unity's implicit bool check rather than a plain null comparison, so a destroyed manager is also treated as absent. The erstesMalPfeilGeklickt flag and the call to TankvorgangBeenden stay unguarded, so the rest of each path still runs.

The same pattern shows up in CanvasVideoErweitertCocpit and in FreischaltenSchritte. In FreischaltenSchritte, both the autoTranparent check and animator.Play need guarding, while the AR branch keeps working on its own. A test should load a scene without the manager, click the arrow, and end a refuelling, and expect no exceptions. It should also confirm that with a manager present the footer still hides and shows.